The test helper that fakes the server's activity list sends each activity with its ID, group and state, but without its target value. Screens that show progress toward a goal, or decide whether a task is done, therefore see a target of zero and misbehave under test. The faked activities should carry the target their table entry defines, as a real server would send.

Today Economy.Activities logs in and builds a response. For each (id, state) pair it looks the activity up in ActConfigTable, adds a frame for its BigType and Type if none exists yet, and appends an ActivityInfo. That ActivityInfo gets the ID, BigType, Type and State, but StdValue_1 is left at its default. The table entry already has StdValue_1, so the simplest fix is to copy it into the info, cast to int, at the point where the info is built. I don't want each test to pass a target by hand, because the table is the authority on it and the helper would drift from the config. The comment on the helper should say that the activities come with their target.

Other code that reads the target, such as the daily task rows and progress labels being laid out for tests, probably relies on this value, but that still needs a look. A test should check that an activity added through this helper reports StdValue_1 equal to its table entry's StdValue_1.